The child test program can start the form with no argument, and with a folder it browses that folder and processes it. It has no way to drive the Exit button. Tests therefore cannot check that pressing Exit ends the program cleanly with no message boxes. A way to ask for that is needed.

Today ChildProgram reads one argument. An empty or missing one just shows the form. Any other value is taken as a folder: on Shown it sets FolderBrowserDialog1.SelectedPath and clicks btnBrowse. I want a test to run the child and press Exit, so I'm adding a literal "exit" argument. On form.Shown it calls btnExit.PerformClick. Reusing the existing Shown hook keeps this in line with the folder path.

The check for "exit" must come before the non-empty folder branch. Otherwise "exit" would be treated as a folder. It also means a folder actually named "exit" can no longer be passed that way, which is probably fine for a test harness. The doc comment needs to mention the new mode. The test should start the child with "exit" and assert that its output is empty. That would show no message box appeared and the process ended on Exit rather than hanging.